When the package manifest next to the parameters file can't be loaded (for example, malformed JSON), the installer carries on and gives no sign of why. The failure should show up in the console and install log as an error, so users can diagnose broken packages.

Right now the context is built in a single fluent chain ending with WithTargetDir(...).WithPackage(...), and only afterwards is context.Log set to the DuplexLog with file and console sinks. WithPackage is where the manifest gets loaded. The manifest loader swallows exceptions in an empty catch. I'm changing that catch to trace an error with the manifest path and exception message. But a message traced from inside WithPackage would probably go to whatever log the context starts with, not the console/file log, because that log doesn't exist yet at that point. So I move the WithPackage call to just after context.Log is assigned. I keep WithTargetDir in the chain because the log's file location, context.InstallLogDirectory, probably depends on it.

It would be simpler to only add logging in the catch, but the ordering would still lose the message. A test should write parameters plus a truncated manifest.json, run Install in silent mode, and check that the output contains "Error: Unable to load manifest".